The customer insert test only checks that two inserted customers end up with different row keys, which says little about how numbering works. It should also prove that a customer added to an empty table gets number 1, and that the numbers listed afterwards are exactly what is expected.

Today InsertKeepsATypedIdOrTakesTheNextAndSearchCsReadsItBack inserts a customer keeping typed id 41, then one with the flag off, and asserts that kept.Nid differs from next.Nid. That holds for almost any insert that succeeds, so it proves little. The check that cs.Id is 42 already covers "max plus one" after a typed id. Nothing covers the empty-table case, and nothing checks the full list of ids.

I will start with a Toroku(7, …, false) call on the empty database. With the flag off, the typed 7 should give way to the next number, which is 1 here. Next come the kept 41 and then 鈴木 at 42. I will assert that new Customer("").SearchP(db) lists ids 1, 41, 42 in that order. That also assumes SearchP with an empty string returns every customer, sorted by id, which is probably true but still needs a look. I will also assert that next.Nid is first.Nid + 2, so the row key goes up by one for each insert. The Select call needs System.Linq in the file, so I have to check the using directives. The existing SearchCs assertions stay as they are.